Many model classes guard duplicate members behind `#if REPEAT` blocks, each with a comment naming the companion partial file where those members are actually built. Those comments still point to the old numbered names, such as `SchoolAdmissionsAttachment.2.cs` or `022_BankPaymentBeneficiaries.cs`. The companion files now follow a descriptive naming scheme, so the pointers lead readers to the wrong place. Every such comment across the models should name the current companion file, using one consistent pattern. Maintainers should be able to go straight from a guarded block to the file that really defines it.

In this model class, almost every generated member sits inside an `#if REPEAT` guard: the `[Table("tbSchoolAdmissionsAttachment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrlParameters`, the `SchoolAdmissionsSchoolAdmissionsFK` navigation property and the static `ALL` method. Each guard has a trailing comment, "built in SchoolAdmissionsAttachment.2.cs". Unless the build defines REPEAT, these blocks are not compiled, so the comment is the only thing that tells a reader where the live definitions are. The few members outside the guards, such as the private `SchoolAdmissionsAttachmentTypeAttachmentType_` field and `_sysDataSP`, still compile here.

The trouble is that the comments no longer match how the companion files are named. The new convention is `<Model>.Mapped.cs`. The numbered `.2.cs` form and the odd prefixed `022_BankPaymentBeneficiaries.cs` form both lead nowhere. This is purely about navigation and consistency. No compiled code changes meaning, because the preprocessor ignores everything after the symbol on an `#if` line.

I'm editing only the comment text and leaving the guards alone. I'm not deleting the REPEAT blocks, even though they duplicate the mapped files. Deleting them would be a real behavioural decision. Anyone who defines REPEAT would suddenly lose or gain members, and I'd need to confirm the mapped files carry identical definitions first. I'm also not renaming the symbol or merging the blocks into one larger guard. Keeping one guard per member keeps each block independent and makes this edit a plain text substitution. Every comment gets the same pattern, "built in <ClassName>.Mapped.cs", with the base model name even when the class is a `_Search` type. The existing comments already do that, for example `CorporateAttachment_Search` pointing at the CorporateAttachment file.

The replacement has to cover all the `#if REPEAT` comments across the models, not just this file. They come in several styles: tab or space indentation, `#if` at column zero, file-scoped namespaces, and the BankPaymentBeneficiaries pair that used a numeric prefix instead of `.2`. A search for "built in" plus ".2.cs", and separately for the `022_` prefix, should catch them, but any other irregular names still need a look. I also want to confirm that a file called `SchoolAdmissionsAttachment.Mapped.cs`, and likewise for each model touched, actually exists. Otherwise I'd just be swapping one stale pointer for another. If any model has no mapped file, its comment should stay as it is until that is settled.

Testing is mostly a consistency check. The solution should build identically both with and without REPEAT defined. A simple scripted check is also worth having. It would take every comment matching "#if REPEAT // built in X" and assert that X exists in the models folder and matches the `.Mapped.cs` pattern, so a future rename cannot silently leave dangling references again.